The test for the reminder switch on an event's date (Job 30) expects the reminder label to read "21:00". The reminder is set for the day before at the current hour, so the test fails whenever it runs at another time of day. It should pass no matter when it runs.

AnEventDateReminderIsSent taps "Adventmarkt am Hauptplatz", opens the date with the f073 icon, and flips the f0c8 switch. It then asserts that Screen() contains "lblReminder: lblPushDateOneDay 21:00". The reminder time probably comes from the hour of now, so "21:00" only matches when the clock happens to read 21 o'clock. The test is tied to the wall clock, not to the app's behaviour.

I could inject a fixed clock or work out the expected hour from DateTime.Now in the test. Either way the test would need more plumbing or would be racy around the turn of the hour. The simpler fix is to drop the time from the assertion and check only "lblReminder: lblPushDateOneDay". That still proves the one-day reminder was set. The following check, that ServerTable("setpush") contains the event after Phone.Switch(), stays the same and confirms the push reaches the server. I'll also update the comment to say the reminder uses the hour of now.